Re-importing an affiliate reservation creates duplicate sale items instead of updating the existing ones, because the lookup never finds the stored item. Also, after the sale's hotel is updated, later processing works from stale sale data. Re-imports should update items in place and use current sale data.

The comment says existing items are matched by reservation, affiliate product and sale, so a re-import should update rather than duplicate. But the lookup on _cVendaItensEmissivo filters nimportadorvenda by the bare venda.idReserva. The stored value probably carries an "AF" prefix for affiliate imports, so the match fails and a new item is inserted each time. I'll build the filter value as "AF" plus idReserva. I should confirm where items get written that the prefix really is "AF" and the same format. Otherwise the match still fails, or I match items from some other source.

Separately, after _cVendasEmissivo runs its idhotel update with Update(1), the object still holds the fields loaded before. Code further down, such as the pax handling, may read them. So I'll AllClean it and reload it by idVenda with CarregarObj, rather than patching fields by hand. A test should import the same reservation twice and check that the item count stays the same and the sale shows the new idhotel.